The order entry panel can't yet serve the order set review. In review mode, where nothing is saved, it passes on only the bare built order. It also ignores the verbal-order and read-aloud flags, diagnoses and schedule tasks it is given, and never pre-fills the instructions.

The review form needs the reviewed entry back as OrderTab (with OrderInfo, PRN_ID and both flags), DiagTab and ScheduleTask, so each reviewed order can be added as the clinician left it. The panel must also work as one of the review's interchangeable order panels. Direct saves must keep working with the server's wider insert call.

Today Initialize stores bSave and the description, then parses the dates. It drops the VerbalOrder and ReadAloud values, the dtDiag and dtScheduleTask tables and drOrder's instructions. On save the panel builds mdsOrder with BuildOrder from the episode and clinician. With bSave it calls EMROrder.OrderInsert with only the dataset and the security key. Without bSave it just raises Saved and leaves mdsOrder exactly as BuildOrder made it, with its single "EMROrder" table. That shape is the gap: the review form reads OrderTab, DiagTab and ScheduleTask, and the flags and diagnoses were never kept, so nothing that was reviewed could come back.

I plan to keep those Initialize arguments in private fields. If drOrder carries an "Instructions" column, I copy it into txtInstructions. The column check matters because not every row source has that column, and drOrder may be null. OrderInfo and PRN_ID become protected, so a subclass like the medication panel can set them after calling the base Initialize. On save without bSave, a separate step reshapes the built order. It copies the EMROrder table, renames it OrderTab and adds OrderInfo, PRN_ID, VerbalOrder and ReadAloud columns filled on the first row. It adds a copy of dtDiag named DiagTab, or an empty DiagTab when there is none, so the reader can always find that table. It adds a copy of dtScheduleTask only when one was given.

I prefer reshaping after BuildOrder over teaching BuildOrder two shapes. The direct-save path keeps sending the EMROrder table the server expects, and only the review path changes. Copying instead of adding the passed tables avoids the error of putting a DataTable that already belongs to another DataSet into a second one. It also means the review's own tables aren't moved or mutated.

Some edge cases need care. The reshape indexes Rows[0], which relies on BuildOrder always producing exactly one order row. That looks right for a single entry, but I'll check it. A PRN_ID left unset goes in as 0, not DBNull. The schedule table keeps whatever name the caller gave it, so the review form has to pass one already named ScheduleTask. That probably holds, but it needs a look.

The server's OrderInsert now also takes the client ID, episode, org unit, clinician and user name. The direct-save call passes them from ClientContext and SecurityContext, and frmOrderSetSelect's calls must match. The review hosts panels through a shared interface, so this panel has to fit it. Cancel returns bool, and Cleanup releases dsOrder. OrderExpanded and ScheduleExpanded events, raised through a protected OnExpanded, let subclasses tell the host to resize. Any current caller that treated Cancel as void should still compile, but I want to confirm nothing relies on the old signature through reflection or delegates.

A test should pin down the review shape. With bSave false and given flags, diagnoses and a schedule table, the result has OrderTab with the four extra columns carrying the given values, DiagTab with the diagnosis rows, and the schedule table unchanged. With a null dtDiag, DiagTab is present and empty. With a null schedule table, there is no third table. With bSave true, OrderInsert receives the EMROrder-shaped dataset plus the context values. Instructions from drOrder show up in the text box only when that column exists.